The pivot field formula dialog's data actor still compiles against the old Talretec-prefixed names. These are the TalretecParameterSetModule namespace, the Talretec.Controls and Talretec.Office.Dlg namespaces, and the TalretecParameterSet, TalretecParameterArray and TalretecParameterSetId types. The parameter-set module and the control and dialog libraries are moving to Hnc-prefixed names, and the dialog code that uses them is moving with them. This file has to follow so the project builds against the renamed libraries. Behaviour must not change: the same parameter sets and IDs are read, and the same pivot manager calls are made.

This actor class in Hcl.Actor.Data backs PivotFieldFormulaDlg. When the default set exists, it pulls the field list array from the dialog's Set using _PARAM_SETID_PIVOTFIELDLIST and feeds it into a DataSource. Several other methods fetch the pivot object info item set with _PARAM_SETID_PIVOT_OBJ_INFO. From that set they read the sheet id and pivot id through PivotSheetItemId and PivotObjItemId. They then call the CHclPivotMgrProxy obtained from DocProxy, for example SetFormulaField and RecalcPivotTable. Every one of these touches a Talretec-prefixed type or enum.

The need comes from the rename. The namespaces and types these calls depend on are being renamed throughout the Hcl dialog and actor code. The scenario dialog, the defined-name dialogs, the pivot table main dialog, and a sibling actor that builds a ParameterSetConverter and overrides OnDlgSetToEngineSet all move to Hnc names together. If this file keeps its old usings, it stops compiling once the old names are gone.

I will do a straight, mechanical rename. TalretecParameterSetModule becomes HncParameterSetModule, and Talretec.Controls and Talretec.Office.Dlg become their Hnc equivalents. TalretecParameterArray, TalretecParameterSet and TalretecParameterSetId become HncParameterArray, HncParameterSet and HncParameterSetId. I considered leaving the old names in place with aliases or shims. That would keep two vocabularies alive and hide the rename. The other files in this set all switch over outright, so this one should match. The HclAppModule, Hcl.Actor.Data and Hcl.Dialog usings are not part of the rename and stay.

There are edge cases to watch. The enum members themselves, _PARAM_SETID_PIVOTFIELDLIST and _PARAM_SETID_PIVOT_OBJ_INFO, keep their names, and only their declaring type changes. I should confirm that HncParameterSetId exposes them with the same numeric values, because the code casts them to uint and passes them to GetItemArray and GetItemSet. The null check on the returned array stays as it is. So do the GetInt reads of the sheet and pivot ids, and the isDelete and recalc arguments passed to the pivot manager. Nothing in the control flow moves.

Other things still need a look. Any remaining file in the project that refers to the old names has to be updated in the same change, or the build breaks partway. That includes the base actor class, which probably declares the Dlg and Set members and the OnDlgSet overrides. It also includes project references to the renamed assemblies. I should search the whole tree for "Talretec", including fully qualified uses like TalretecParameterSetModule.TalretecParameterSet that appear inline without a using.

The main check is that the solution compiles with no Talretec references left. Beyond that, a useful test opens the pivot field formula dialog on a pivot table. It should populate the field list, add a calculated field, then delete it. It should also confirm that the recalculation runs against the right sheet and pivot ids. That pins down that the renamed parameter-set types still map to the same engine items.